The error-logging helpers are harder to read than they need to be. Every method makes a local copy of the working-directory string under the name `Path`, which hides the framework's `Path` class. The unhandled-exception handler keeps the exception text in a string called `ex`, which reads like an exception object, and it casts a string to string. I want these helpers to use clear names and drop the needless copies and casts. The log file's location, name and entry layout must stay exactly as they are. This is cleanup only, matching the renaming going on elsewhere in the project.

Each logging method in this class works the same way. It gets a directory string called `CurrentDirectory`, either filled from `Directory.GetCurrentDirectory()` when it is empty or declared locally from that call. It copies that value into a local named `Path` and builds a `DirectoryInfo` from `Path + "\\singsaamDB\\" + "ErrorLogs"`. It then appends a timestamped text block to `Errors.txt` there. The `Path` local adds nothing, because it always equals `CurrentDirectory`. It also hides `System.IO.Path` inside those methods, so anyone who later wants `Path.Combine` would be confused or would get a compile error. That is the main reason to remove it, rather than just renaming it to something like `logRoot`.

In most methods the fix is simple. I drop the alias and use `CurrentDirectory` directly in the `DirectoryInfo` constructor. One method is different: the handler that shows a `MessageBox` assigns `Path` straight from `Directory.GetCurrentDirectory()` and never touches `CurrentDirectory`. There I rename the local itself to `CurrentDirectory` so it matches its siblings. I still need to check that this method has no parameter called `CurrentDirectory`, because a local with the same name would fail to compile. If a class member has that name, the local simply shadows it, which is what the neighbouring method that declares `string CurrentDirectory = Directory.GetCurrentDirectory();` already does.

The unhandled-exception handler holds `e.ExceptionObject.ToString()` in a string named `ex`, with a `(string)` cast in front. The cast does nothing, since `ToString()` already returns a string. The name `ex` is misleading in a file where `ex` otherwise always means an `Exception`. I rename it to `exceptionText` and drop the cast. The existing comment says `ToString` already carries the type, message and stack trace, so the entry still has no separate stack section. Behaviour stays the same: if `ExceptionObject` were null, the call would throw both before and after this change.

I am keeping everything else as it is. The timestamp format, the order of stack trace and message, the differing number of trailing `Environment.NewLine`s per method, and the extra newline that `File.AppendAllText` adds all stay. The entry-layout comment in the first method stays accurate. The `"\\"` path concatenation and the string conversion of `dirsInfo` are candidates for `Path.Combine`, and removing the shadowing local makes that easier. Changing them now would mix behaviour with naming, though, so I leave them alone. The odd "Midia element error" text in the media handler also stays as it is, because people searching existing logs may rely on it.

This matches the renaming in the neighbouring helpers, where `path` aliases of `CurrentDirectory`, single-letter `DirectoryInfo` names and names like `p`, `destu`, `SR1` and `L1` are being replaced with descriptive ones. Nothing outside this file should need changes, because only locals are touched and no signatures change here. Before finishing I will still search for any reflection or string-based reference to these locals, and I expect there is none.

A test should show that each logging entry point still writes to `singsaamDB\ErrorLogs\Errors.txt` under the working directory, and that the appended text keeps the same order of timestamp, stack trace or exception text, message, and blank lines. The best check is to run an exception through each handler and compare the file contents before and after the change, ignoring the timestamp. The unhandled-exception path should still log the full `ToString()` output of a thrown `Exception`.